When a project is being opened and its name is not yet known, the project list looks it up among the unfiltered estimate selection items. That lookup and its name fallback no longer compile against the updated item type. The project title should still show the description, or the name when there is no description.

Today the else branch finds the new project by calling item.ToKey() and comparing it with estKey through CompareEstKeys. It then reads newProject.DescriptionOrName. Both of those members now seem to be gone from the selection item type, probably because the surrounding model types changed. I think so because other files are being adjusted for renamed members and moved types at the same time. The item still exposes Name, Profile, ProjectID and Description. So I build the key with the static EstimateKeyExtensions.ToKey, passing the instance from estKey itself, since the item no longer carries one.

I do the description-or-name fallback inline instead of adding a new helper. An empty description falls back to the name. If newProject is null, the null-conditional reads keep it from throwing, and the existing null check still protects projName. A test should check that a matching item with a description gives that description, that one without a description gives its name, and that a non-matching key leaves projName unchanged.